Code that refers to export formats by their module names (such as Route, CRoute, DXF_2D, Bd, StanGeo, Pdf or Txt) cannot resolve those names to the formats the core enum knows. Each of these names should map to its existing Dxf, WinLue, BaneDanmark or ClearRoute format, so callers using either naming get the same result.

The enum already maps a few alternative spellings onto base members: WinLUE to WinLue, ElroNor and NorvaFen to BaneDanmark, and ClearRouteXml to ClearRoute. Callers that work with module names use a wider vocabulary than that. Those names are probably turned into the enum by name parsing, which fails or falls through for any name without a member. I could put a translation dictionary in each caller, but the enum already uses alias members for exactly this purpose. Adding more aliases keeps one source of truth and needs no new lookup code. I also add a short comment saying which module the WinLue, ClearRoute and BaneDanmark groups belong to.

Aliases share values with their base members, which has side effects. ToString on such a value may return any of the names that share it. Enum.GetValues also returns the same value more than once. Any caller that lists formats for display or iterates the values still needs a look and probably needs a distinct step. Name parsing may be case-sensitive, so DXF_2D and Dxf are different strings. Tests should check that each new name parses to its expected base value and that the existing members still resolve as before.